In the claims search screen, clicking the "Final" pagination button, or typing a page number past the end and pressing "Ir", goes one page beyond the last one. That page is past the data. Final, Ir and Siguiente on the last page should stay on the last real page.

Right now the Ir handler reads the page from unePaginacionPagina and the last page from ubtnPaginacionFinal.Tag. It clamps values at or below zero to 1 and values above paginaFinal + 1 down to paginaFinal + 1. The Final button sets the editor to paginaFinal + 1 directly. So both paths treat the Tag as one less than the last page, but the Tag seems to already hold the last page. That probably needs a quick check where the Tag is assigned. I'll clamp to paginaFinal and have Final set paginaFinal.

I'll apply the upper clamp before the lower one. If the Tag is 0 when there are no results, the page still ends up as 1. Siguiente probably goes through the same Ir path, so it inherits the clamp, though I should confirm that. The test should press Final and then Siguiente. It should then assert that the first row is still the last page's record and that no message was raised.